The scene our headless harness builds still differs from what a player sees on a device, and scripted runs notice. Tutorial tips and pointers appear before their step shows them. The camera follower is active outside a run even though it needs the current road. Animated coins and the music sources are not set up the way the game code expects. Monster attacks land almost at once, leaving no time to react. The hero's attack window is slightly too narrow. Please make the built scene behave like the real one so scripted playthroughs give trustworthy results.

The builder makes every scene object from code. A table of array sizes lets the generic filler populate list fields, and a skip set lists fields the game assigns itself. Several results of that approach are now wrong. The generic filler creates the five entries of `m_AnimCoinArray` through the size table, but those entries are plain objects. The game probably shows and hides them through a renderer, so I drop the entry from the table. I build the five coins myself under the prefabs root, each named "AnimCoin" plus its index and given a `MeshRenderer`. I also add `m_animation` to the skip set. The game assigns that field at runtime, so the filler should leave it alone.

`CameraMove` currently sits under the scene root at `Common.START_POS`, which keeps it alive before and after a run. It follows the current road, and that road exists only during a run, so it belongs with the run's panel. I parent it to `uiObjs["MainPanel"]` and subtract the panel's position, so that it still starts at `START_POS` in world space. This assumes `Make` sets a local position and the panel has no rotation or scale. I should confirm both rather than rely on them. Moving it under the panel seems better than guarding `CameraMove` against a missing road, because it keeps the game code unchanged and mirrors how the panel's lifetime already gates the run.

Each of the five music sources is currently a child object named "Music1" to "Music5". I put all five `AudioSource` components directly on the music object and still hand the same array to `MusicController.m_audioSource`. The clips stay as they are. This is probably closer to how the controller and any code that looks up sources on its own object expect them.

The timing fixes are small edits to the animation event tables. The monster attack clip runs 2 s instead of 1 s. Its damage event moves from 0.5 to 1.6 and its end event from 0.9 to 1.9, giving the player a real wind-up to dodge. The hero's three attack clips open their hit window at 0.1 instead of 0.12 and close it at 0.45 instead of 0.4. The wave-object, `UnActiveWaveObjects` and animation-end events keep their times.

For the tutorial, I walk every `TutorialBase` under the root, including inactive ones. For each public instance `GameObject` field, I disable its renderer, so tips start hidden until their step shows them. The type-pattern check skips null fields. The risk is a public `GameObject` field whose object has no `Renderer`: `GetComponent` would return null and the loop would throw while the scene builds. I need to check every tutorial class's public fields, and add a null check if any are non-visual. The mask keeps its existing separate handling.

A test should check a few things. At the first tutorial step, none of the tutorial's tips are listed as visible. `CameraMove` does nothing before a run starts and follows the road once it does. A monster's damage lands about 1.6 s into its attack, and the road readout of upcoming monsters makes that checkable. Five animated coins exist with renderers. The music controller receives five sources that all live on its own object.